When a user applies or deletes templates quickly in succession, the result of an earlier update can be handled as if it were the latest one. A finished apply may mark the wrong template as selected, or a finished delete may remove the wrong item from the list, or fall into the wrong branch altogether. Each completed update should act on the template and action it was actually sent for, whatever the user clicked afterwards.

ApplyTemplate subscribes to UpdateSelectedTemplateCompleted and calls UpdateSelectedTemplateAsync with the ID and the Uact field, passing null as user state. The completion handler then reads the fields Uact and ImageID again to decide between "U" and "D" and to pick which ID becomes selectedID or gets filtered out of lstImageSourceSC. The doc comment even admits that Uact must stay unchanged while a call is pending. Nothing enforces that. A second click or right-click overwrites ImageID and Uact before the first reply arrives, so the first reply acts on the second request's values. The cleanest fix is to let each request carry its own context. I'll pass a Tuple<int, string> of ID and action code as the userState argument, then cast e.UserState back in the handler and use its items instead of the fields. I prefer this to blocking clicks while a call is pending or queueing requests, because it changes no behaviour beyond correctness. I also update the comments on Uact and ImageID so they no longer describe the old coupling.

One thing remains: ApplyTemplate adds the handler on every call and never detaches it, as far as these lines go. That probably makes the handler run several times per completion. That is worth a look, but it is separate from this fix. A test should start two overlapping updates with different IDs and actions, complete them in either order, and confirm that selectedID and the list reflect each request's own ID and code.